The relation accessor cache takes a cache limit when caching by argument object, but the limit is ignored, so a single name can collect any number of entries while callers believe they have capped it. Once the per-name limit is reached, further accessors should still be generated and returned, but not cached. Entries cached before the limit was reached must keep hitting, and cleanup on dispose must keep working. The tests need to exercise a real limit: existing cases should use a roomy one, and a new case should show what happens when the limit is full.

CacheByArgumentObject takes a CacheLimit, but nothing in the method reads it. There is even a comment saying so just before the new ID is added to NameArgsToRelationAccessorMap[name]. Every call with new arguments gets a fresh ID and a map entry, whatever the limit. The tests pass 0 as the limit everywhere, which only works because the value is ignored. I am making the method return the generated accessor without caching it once the name already holds CacheLimit entries. A name that is not yet in the map counts as zero.

That check uses >=, so a limit of 0 means nothing is ever cached. The existing cases in this test class call with 0 and rely on Assert.Same hits, so they would break. I am giving them a limit of 10, which is well above what they store. The first test keeps two "J5.Args" entries, and the dispose test keeps two "J6" entries. Their Runs counts should then stay as they are. I considered evicting an old entry to make room, but that would need ordering or usage tracking the map does not have. Refusing to cache past the limit is simpler and fits the "return the accessor anyway" path.

The new case needs to pin down three behaviours with a limit of 1 under a fresh name, "J5.Limit". First, caching one list fills the slot. Second, a different list then gets a new accessor on every call, so two calls with the same over-limit list must not be the same instance. Third, the list cached first must still be found and must not run the generator again. For that last point, the lookup of existing entries has to happen before the limit check; I still need to confirm this ordering in the method. Counting runs, the earlier three plus one for the kept list plus two for the over-limit calls gives 6. The final call with the kept list must leave it at 6.

The disposal test should still show that a disposed container's entry is dropped and regenerated while the kept one hits. Because entries are removed on dispose, the per-name count goes down and frees room under the limit. That is probably worth a test later, but it is not needed here.